When I import OE numbers through the OEM import form and a number already exists for that maker, the import should not create a second record. If "Přepsat názvy" is ticked, the existing record's name should be replaced by the name from the file. Otherwise reruns leave duplicates behind or keep old names, and the cross-reference data goes stale.

The only thing fixed for sure is the expected behaviour, since the test is the piece I'm writing. Import_OEM has a file loader with combo mappings (cbo_OECislo, cbo_OEVyrobce, cbo_OENazev), a chkPrepsatNazvy checkbox and BtnStart. I still need to look at how its import loop treats a row whose OE number already exists in CROSS_Oem for the same maker. It probably either inserts again or skips the row without touching Nazev_2. The fix belongs there: when the number matches, update Nazev_2 if overwrite is checked and insert nothing.

The test seeds one maker, "Opel test", and one CROSS_Oem row with OEM_Cislo "650 403", OEM_Cislo_EX1 "650403" and the name "Starý název". The CSV row gives the same number, spaced as "650 403". After the import there must still be exactly one row for that maker, and its Nazev_2 must be "Palivový filtr". I compare on the existing record's ID, so an update passes and a delete-and-reinsert fails. The match is probably made on the normalised EX1 form. A file number written without the space should match too, but this test does not cover that. The case with the checkbox unticked, where the old name should stay, deserves its own test.